The test that checks sample data is offered only for an empty set also answers "Yes" and pins the saved result to exactly 48 movements. The export test separately pins the sheet's used range to a fixed R97. Both break as soon as the number of sample movements changes, even though the real promises still hold: four main accounts, movements spread over all twelve months, and two exported rows per movement plus a header. The tests should check those promises, not a magic count, and each should check one thing.

Today SampleDataIsOfferedOnlyForAnEmptySetAndSavedOnYes starts from an empty CacheflowDs and runs CheckIfCreateSampleData with a "Yes" answer to the "Örnek" message. It then loads the flat file and asserts 4 Ana_Hesap rows, 48 Hareket rows and twelve distinct months. Finally it feeds that loaded set back in to show that nothing is asked when data exists. The export test asserts "R1C1:R97C25", which is 48 × 2 + 1 written out as a literal. So the movement count lives in two places, once as a number and once hidden in an address.

I narrow the first test to what its name should say. It still confirms the store is empty and that no flat file exists. For the data-present case it uses a populated set from Data(), probably the class's existing fixture helper, so it no longer depends on the Yes path. The checks on the saved sample move into the export test, which already goes through the saved data. There I load it with DataLayer.LoadCachflowData, keep the four-main-accounts and twelve-months checks, and build the expected used range from saved.Hareket.Count * 2 + 1.

The export test probably already answers Yes to the sample offer on its way to exporting, so loading the file afterwards should find the saved sample. That needs a look. A count-derived address is weaker than a literal in one way: it would pass if no movements were saved at all. The month check guards against that, since it needs movements in every month. The test should pin down the Yes path's persistence and the two-rows-per-movement export shape.